In FRLevel's coroutines, the local variables holding scene objects found with GameObject.Find have names like go, go1 and go that say nothing about what they hold. The "Game Controls" object and the "LoadingImage" object look the same in the code. Please give these locals descriptive names so the start-up and skybox-loading code reads clearly. Behaviour must not change.

In Start, FRLevel looks up "Game Controls" into a local called go and reads ControlScript and ResourceManager from it. Later it looks up "LoadingImage" into go1 and deactivates it when it is found. A second coroutine further down repeats the "LoadingImage" lookup into another local named go. With those names, a reader has to check the Find string every time to know which object a variable holds. The loader scripts FreeLeveLoader and FreeLeveLoader2 have the same problem with gameObject, gameObject2, go and go1. So I am renaming all of them in one pass and using one convention everywhere: the camel-cased scene object name, such as gameControls, loadingImage and persDataHolder.

This is a pure rename. The Find strings, the null checks, the active = false assignments, the Destroy calls and the waits all stay exactly as they are. I am keeping the renames local and not pulling the lookups into a shared helper, because that would change structure and go beyond the readability goal. Each renamed local sits in its own method scope, so reusing loadingImage in both coroutines cannot clash. There is no new logic to test. Compiling and checking that the level still loads, skyboxes are set and the loading image is hidden should be enough.